The tournament end flow has two problems. A player who is not on the results list can still get the top-ten reward screen. A prize claim that never reaches the server never reports back, so the caller keeps waiting. Rewards should go only to listed players, and every claim should report its outcome.

When the results come in, the code works out `rank` and shows the reward screen whenever `rank > 0 && rank < 11`. If the player's `Unique_Id` is not in `lstTournamentPlayersDetails`, `rank` is never set from the list. It stays at 1 or at a value left from an earlier pass, and that is enough to set `UserRank` and `doShowRewardScreen`. I am keeping the bound check and adding a check that the list contains an entry whose `Unique_Id` equals `DataBaseManager.UniqueId`. I am not resetting `rank`, because the stale value is harmless once the list check has to pass.

In the claim coroutine, `callback` gets `RequestStatus.Exception` only inside the branch where a request is actually attempted. When the outer condition fails, probably because no host is available, the coroutine ends without calling `callback`. I will add an `else` branch that reports `Exception`. A test should clear `GAME_HOSTS`, call `CallClaim`, and assert that the status comes back as `Exception`.